Two screens give wrong or missing results today. After a Sicoob (V3) boleto is registered, the boleto information window should list its "Linha digitável", a 47-character line, but the value does not show up there. In Acertos, choosing "média de preços" for selected orders should open a summary per product with total quantity and the average, minimum and maximum price across exactly those orders, and it does not give that. Both should work, and tests should lock the behaviour in so that neither breaks again quietly.

The Sicoob V3 registration path already gets the linha digitável back from the bank and returns it in the registration result, next to the PDF. The information window, InformasçoesBoleto, probably reads its data from the saved boleto text file under BoletosIni, and that file is not rewritten after the Sicoob call. So I will rewrite the file with the titulo after a successful registration, but only if the file already exists. I will also write the PDF before that point so the order stays clear. For the average prices, the MediaPreçoToolStripMenuItem handler builds its list of codes with ListaCodigos(LinhasSelecionadas()). I don't fully trust what that list holds. I will build a plain comma-separated list of the CodVenda cells of the selected rows and pass that to MediaPreços instead.

In this test file, the Sicoob test sets up the cedente with Bancos.Sicoob_V3, saves ConfigBoleto, creates a client and a boleto, and registers it from the report menu. It then waits until Status(id) is 1. Only then does it open InformasçoesBoleto and check that the "Linha digitável" row holds 47 characters. I check the length and not a fixed value, because the number depends on the bank's answer.

For the averages test I insert one product and two orders for today, with quantity and price of 4 at 3 and 6 at 5. The expected row is quantity 10 and a weighted average of 4.20, because 42 divided by 10 is 4.2, with a minimum of 3.00 and a maximum of 5.00. A plain average of the prices would give 4.00, so this pins down the weighting. Other orders from today may be in the grid, so I filter the rows to our own codes, clear the selection and select only those rows. I format the row with the invariant culture so the decimal point does not depend on the machine. The period combo index 1 is "HOJE", and the Pedidos control sits inside PanelControles.

MediaPreços opens as a modal dialog through ShowDialogComSombra, so the test needs a way to let it load, take hold of it and close it. I will add a NoModal helper to the test Ui class. It runs the action that opens the dialog, and when Application.Idle fires it finds the modal form of the wanted type, runs the optional action on it and closes it. Any other modal it closes with Resposta. It pauses the watchdog while it runs. The test then reads the Tabela from the returned dialog.